In a new game, opening the first panel (for example the carbon market) leaves the map background drawn underneath. Later panel switches hide it correctly. The map should be hidden under every panel, the first one included, and reappear on returning to Build mode.

SceneManager keeps an m_state field that starts as State.Hided, yet the scene renderers are visible when a game begins. The hide path probably checks this state and skips work it thinks is already done. If so, the first request to hide the scene does nothing and the map stays visible under the first panel. After a later show, the state matches reality and hiding works from then on. The real fix is to make the initial state agree with what is on screen, so I start it at State.Showed. I prefer that to forcing a hide call at startup or dropping the state check, which would add extra renderer toggling.

The test should pin the whole cycle. The background sprite must be absent under Trade (the first panel), then under Card and Event, and present again after clicking Construct. I still need to confirm that nothing else relies on the old Hided default.